The point-moment load mapper for the Excel exchange does not fit the spreadsheet model as it now stands. The enum columns of a point-moment row (force action, origin, coordinate definition, coordinate system, direction) are probably held as text in the Excel model now, but this mapper still treats them as typed enum values and relies on Excel-specific enum types. Import and export of point moments should turn those text cells into analysis-model enums and back, the same way the other load mappers do. The current rules stay in force: missing required values fail the import, and positions and deltas go into the absolute or the relative slots.

Right now `StructuralPointMomentMapper` reads `ForceAction`, `Origin`, `CoordinateDefinition`, `CoordinateSystem` and `Direction` straight off `ExcelStructuralPointMoment` as nullable enums. It runs `Guard.IsNotNull` on each and takes `.Value`. To pick the absolute or relative slot it compares `CoordinateDefinition` with `ExcelEnums.ExcelCoordinateDefinition.Absolute`/`Relative`. On export it assigns the analysis enums back onto the Excel object, and a static `EnumMappingExtensions` import is there to support that. The other load mappers (`StructuralPointActionMapper`, `StructuralPointActionFreeMapper`, `StructuralLoadCombinationMapper`) are moving to an injected `IEnumMapper` that converts between strings and analysis enums. That tells me the Excel side now carries these columns as text, so this mapper's typed access and its Excel-enum comparisons stop lining up with the model.

I'll follow those siblings. I add an `IEnumMapper enumMapper` constructor parameter and field, then wrap every enum read in `enumMapper.StringToEnum<EnumAnalysis.X?>(...)` and every enum write in `enumMapper.EnumToString(...)`. I could keep the static extension helpers or hand-roll parsing here, but that would leave this one mapper converting text its own way while the rest share a single injected converter. One mapper keeps the spelling rules in one place and makes them replaceable in tests. Because the conversion needs an instance, `AssignOnBeamSpecificExcelProperties` can no longer be static. The `ExcelEnums` alias and the static import then go away.

The ordering has to stay as it is. The switch still converts `ForceAction` and guards it before any `referenceDictionary` lookup, so a row without a force action fails early, as the comment says. The switch now works on the converted analysis enum, so the cases `OnBeam`/`OnPoint` keep their meaning. `Origin`, `CoordinateDefinition`, `CoordinateSystem` and `Direction` keep their guards around the converted value. `Repeat` keeps its plain guard. `Type` still goes through `flexibleEnumMapper` with no guard. `StringToEnum` returns a nullable, so an empty cell becomes null and the guard rejects it. I still need to check what the mapper does with text it does not recognise: whether it returns null, and so gets the same guard error, or throws its own error.

For the position slots, each of the four properties compares the converted `CoordinateDefinition` against `EnumAnalysis.CoordinateDefinition.Absolute` or `Relative`. The ternaries then need explicit `(Length?)` and `(double?)` casts on `PositionX`/`DeltaX`, so each branch has a clear nullable type against `null`. The import rule is unchanged: only the slots that match the definition get filled, and any other definition leaves all four null. Export still sends every non-Absolute definition to the relative values, and that asymmetry stays. Converting the same cell five times is a little repetitive. I keep it inline to match the sibling mapper rather than add locals.

Outside this file, each place that builds `StructuralPointMomentMapper` has to pass an `IEnumMapper`. That probably means the container registration and any tests that create the mapper by hand. The Excel model's property types for these columns also have to be strings, or the calls will not compile. It's worth a look whether anything else still uses the removed `EnumMappingExtensions` import or the Excel enums.

Tests should cover these points. Rows with text values import to the expected analysis enums, for both an on-beam and an on-point moment. A missing `ForceAction` throws before any reference lookup. A missing origin, coordinate definition, coordinate system or direction throws. An Absolute row fills only `AbsolutePositionX`/`AbsoluteDeltaX`, and a Relative row fills only the relative pair. Export writes the strings the mapper produces, and a round trip through export and import gives back the same values.